In the Ability tab, the ability rows are built as a bare UIPanelContentAbility with no upgrade button and no labels. The seal cost ("x 3"), its icon, and the "MAX" upgrade point have no widgets to show in. I want these built on each row's upgrade button so they appear there, and the Rebirth row should show no seal cost.

When the list prefab is built, the third layout (i == 2) gets its row from a bare Add<UIPanelContentAbility>(row). The quest and colleague rows get their own builders, which create child objects and wire fields with Set. The ability row gets none of that. So m_btnUpgrade, m_strSealNum, m_obIcon and m_strUpgradePoint are never assigned, and the script has nothing to write the cost or "MAX" into. I'll give it its own builder in the same style as QuestRow. It adds the component, makes an m_btnUpgrade child and assigns it. Then it hangs the seal-count label, the icon object and the upgrade-point label under that button rather than directly under the row. They belong on the button visually, and hiding the button on the Rebirth row should hide them too. Putting them beside the button would leave a stray cost on Rebirth.

Because the labels move under the button, lookups that used "008/m_strSealNum" become "008/m_btnUpgrade/m_strSealNum". The growth test paths need updating to match. The test should pin down the starting cost "x 3" and the rising cost after each upgrade. It should also check "MAX" on the upgrade point after twenty levels, and that the Rebirth row (000) reports no seal-cost label at all. That last check relies on the script hiding that button, which I should confirm.